In the dashboard's X/Y/Z input fields, a value typed with a dot as decimal separator is misread on systems whose locale uses a comma for decimals and a dot for thousands. For example, "1.5" becomes 15. Entries in either the local or the invariant decimal format should come through as the number the user meant.

Each of the x, y and z handlers first tries float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.CurrentCulture. Only if that fails does it retry under CultureInfo.InvariantCulture. In a locale such as German, where '.' is the group separator, "1.5" succeeds on the first attempt as 15. The invariant fallback never runs, and the value jumps by an order of magnitude. The cause is that AllowThousands lets the local group separator be accepted at all. I'll drop AllowThousands from the current-culture attempt only and keep NumberStyles.Float. Then "1.5" fails locally and falls through to the invariant parse, while a local "1,5" still parses directly. I'll leave the invariant fallback as it is. The same edit applies to all three fields.

One edge case remains. In a dot-decimal locale like en-US, "1,5" fails the local parse, and the invariant parse, which still allows thousands, reads it as 15. That probably deserves a separate look. Tests should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5 for x, y and z. Under en-US they should check that "1.5" gives 1.5.